The settings/map serialization code is cluttered with casts and parentheses that do nothing: literal defaults wrapped in explicit casts, fields cast to their own type on return, a temporary byte with a stray double semicolon when writing boost cells, and values wrapped in needless parentheses. This noise makes the byte layout and the defaults harder to read and review. I want these spots tidied so the intent is plain, while every serialized byte, every default value and the checksum behaviour stay exactly as they are now.

The byte accessor returns each settings field by position, and most entries really do need their shift-and-mask casts to narrow 16-bit values. Positions 328 and 329 are different: they return scr_boost and scr_time wrapped in a byte cast and extra parentheses. Since the method returns a byte, the plain return compiles only if those fields are already byte-typed, which I expect they are; the build will confirm it. In the defaults routine, drop_bst, warning_bst and bar_max are assigned literals through a UInt16 cast, map_kinou gets a parenthesised zero, bst cells get a cast zero, and offset cells get a byte-cast 100. Each literal is a constant in range for its target, so C# converts it implicitly and the casts add nothing.

The boost-map writer stores the high byte in a temporary, writes it, reuses the temporary for the low byte, and carries a stray double semicolon. I will write the two masked expressions straight into the array, keeping the same order: high byte first, then low byte, each still masked with 0xFF. The checksum logic that follows, and its comment about cells adding as unsigned 16-bit values so a cell of -1 adds 65535, stays untouched. That matters because dropping the temporary must not alter what feeds the checksum.

I am deliberately not touching the casts that do real work, namely the shifts and masks that split 16-bit values into bytes, because removing those would change types or fail to compile. This is purely a readability pass. A test should pin down the full serialized byte array from the defaults, and from a map that holds negative boost cells such as -1, and show it is byte-for-byte identical before and after, checksum included. It should also check that the defaults keep their values: drop_bst 1, warning_bst and both bar_max entries 300, bst cells 0 and offset cells 100.